In BucketPlayerCtrl.BringCardForward, the local variable that records where the chosen card sits in contentsToPlaceGO is called id. Readers easily confuse it with the GetInstanceID comparison made on the line above. Please rename it so it clearly reads as a list position. Behaviour must stay exactly as it is now.

BringCardForward walks contentsToPlaceGO and matches the given GameObject by GetInstanceID. On the match it gives that card's UIPanel the depth of the last card in the list and records the loop position i. Every later card then has its depth decremented. Finally the card is appended to the end and the original slot is removed. The recorded value is a list position, but it is named id, and it sits next to instance-ID comparisons. That makes it look like an object identifier. Renaming it to index states what it actually is. It is a local, so only this method is affected and nothing else in the project needs to change.

This is a pure rename. The sentinel stays -1, and the comment still says that Add throws when go is missing from the list. I am not changing that behaviour here. The Add-then-RemoveAt order also still works, because RemoveAt(index) removes the original entry, which sits before the appended copy. Tests should show the same depths and final list order before and after the rename.